The armoured cart test only checks one cart. In play there can be several armoured carts in a level. If the protection for a cart's load only works for one of them at a time, a second cart's valuable loses value when it shouldn't. I want the behaviour covered with two loaded armoured carts. Each load should keep its value. A valuable outside any cart should still lose value as normal.

Right now ArmouredCartKeepsItsLoadsValue spawns a single armoured cart at x = 5. It drops a 1000-value valuable inside it and places another outside at x = 8. After 0.3 s it forces both values to 600 and steps once. Then it expects the inside one restored to 1000 and the outside one left at 600. It also checks CustomCarts.InArmoredCart for inside, outside and null. With only one cart, a bug where the protection tracks just a single cart, or stops after the first match, would go unnoticed. That could happen if the cart kept some shared or singleton state. Whether the cart logic in CustomCarts actually has that shape still needs a look when I touch the implementation.

I add a small local helper that spawns an armoured cart at a given x and drops a 1000-value valuable into it. I use it for carts at 5 and -5, so the two carts are well apart and never overlap. The outside valuable stays at x = 8. After forcing all three to 600 and stepping, the test should pin down that both loaded valuables are back at 1000 and only the outside one is at 600. The InArmoredCart assertions stay as they are.